The voice chat client does not clean up reliably when a connection fails or ends. If connecting fails after the TCP link is up, for example when a host name is given instead of an IP address, the socket stays open and other users keep seeing a ghost participant. When the server connection drops, the session is not released but "connection lost" is still reported, and that message also appears after an ordinary user disconnect. After switching the output device, playback does not continue on the new device. Each of these paths should leave the client in a clean, accurate state.

Today ConnectAsync calls timeBeginPeriod(1), opens the TcpClient, reads the welcome, sends hello and only then calls IPAddress.Parse(host). A host name makes Parse throw at that point. The TCP socket is still open, the server has already registered the user, and the 1 ms timer period is never released. Disconnect does nothing useful here because its cleanup depends on running, and running only becomes true just before the loops start. Every exception thrown before that point leaks in the same way.

My fix is to wrap the whole connect sequence after timeBeginPeriod in a try with a catch filtered on !running. That catch closes tcp, calls timeEndPeriod(1) and rethrows, so the caller still sees the original exception, a FormatException in the host-name case. I could move the Parse to the top so it fails early instead. That would only cover this one cause, though. A failed welcome read, bad JSON or a failing UDP send would still leak. The filter has a second benefit. If something throws after running is set, for instance inside a Welcome handler, the catch does not run, so a live session is not torn down underneath the loops. While I am in this code I will read the bound UDP address with an as-cast and a null-conditional instead of forcing LocalEndPoint, because that value is only logged.

The second problem is in the TcpLoop finally block. It raises Disconnected("Соединение потеряно") every time the loop ends. That includes the case where the user called Disconnect, which has already cleared running and reported the disconnect itself, so the user gets a false "connection lost". When the server really does go away, the loop reports the loss but does not call Disconnect. Capture, output, UDP and the timer period all stay alive. I will make the finally check running. If it is still true, the connection was lost rather than closed by the user, so the loop calls Disconnect() first to release the session the normal way, then raises the event. Because Disconnect clears running, a second path ending afterwards should not report the loss again. I still need to check that Disconnect is safe when it is called from inside the TCP loop's own thread.

Third, SetOutputDevice stops and disposes the old output and then calls StartOutput, but it never starts a new PlaybackLoop. My reading is that the running loop is tied to the previous provider and leaves on its generation check, so nothing feeds the new device. I will start a fresh PlaybackLoop there on a LongRunning task, the same way ConnectAsync does. I still need to confirm that the generation counter is bumped before the new loop starts, so the old and new loops never both write.

A reconnect after a lost connection means Welcome fires a second time. The window should therefore clear its channel panel and lookup tables before it rebuilds them from the new list. That belongs in the UI code, alongside the small fixes for the duplicate avatar and the new-channel placeholder.

The test needs a server with one client connected that listens for PeerLeft. A second client then connects to "localhost". The test asserts that it throws FormatException and that the first client eventually sees that second client's id leave. This pins down that the half-open TCP socket really is closed. The existing server-loss test should still see exactly one Disconnected reason. Because the server is declared with using and is also disposed explicitly, its Dispose has to tolerate being called twice.